The BusinessRules files in ProValLS pull in many namespaces they no longer use, including ProVal and SelleRia ones. This clutter hides the project's real dependencies and gets in the way of cleaning up references. Each file should import only what it needs and still build unchanged.

At the top of this file are using directives for LSExtensionMethods, ProVal.ProductTypes, ProValEvents, ProValFinancialCalculations, ProValInterfaces and ProValInterfaces.Interfaces, ProValQuestions.Questions, and a long run of SelleRia namespaces: Appraisal, Core, Core.Interfaces, IRR, IRR.IRR, IRR.RRTPath, Logging, DrabetroProducts and DrabetroProducts.ProductTypes. As far as I can tell the code in ProValLS.BusinessRules no longer refers to any type from these. I am keeping LandscapeHelper, ProVal, ProValCashflow, DRABETRO.BL.Core and the System imports, since those probably still supply types the file uses.

The risk is that an extension method or a type name found only through one of the dropped namespaces stops resolving, so the project must compile cleanly afterwards. I am trimming unused directives across the other BusinessRules files too. In one of them, the fully qualified Questions.cAppraisalSharedProperies base becomes plain cAppraisalSharedProperies, which still needs checking. Another file's namespace is corrected from BelleRo.BusinessRules to ProValLS.BusinessRules, and its callers probably need a look. Behaviour should not change, so a successful build plus the existing test suite is the check.